The scale configuration dialog (the one that picks scales and filters by store number in store mode) no longer matches the shared enums. The data-type enum, the field-type enum and the common caption keys have been renamed or merged, so this form no longer builds. It needs to use the current names. It must still initialise the store preview in store mode, filter scales by folder and store, and show the right OK, Cancel and message-box captions. Nothing users see or how queries run should change.

Right now the form uses older names in four places. It starts the preview with DataTypeEnum.Store.ToString(). It sets the FolderNo filter's FieldType from DataTypeEnum.String.GetHashCode(). It labels the OK button with TextType.OK. It captions the failure box after an update with TextType.Hint. Other modules such as the preset-key form are moving the same way: Plu becomes PLU, TipCaption becomes Note, and BtnOK, BtnCancel and BtnSearch become Ok, Cancel and Search. So the shared enums have probably been tidied up. This form has to follow or it will not compile. I'll change each reference to its new name: DataTypeEnum.STORE, DataType.String, TextType.Ok and TextType.Note. I won't add aliases to the enums, because the other callers are already moving off the old names.

Two of these renames are more than cosmetic. First, ToString() on the new member gives "STORE" where the old one gave "Store". That string goes to ctlPreview1.Init as the module key. I still need to check that whatever reads it, such as data-field or preview lookups, matches the new spelling or ignores case. The preset-key form now passes "PLU" the same way, which suggests this is the agreed form. Second, the FolderNo filter uses the enum's numeric value through GetHashCode(). I need to confirm that DataType.String has the same underlying value that the old DataTypeEnum.String had. If it doesn't, the query layer would read FolderNo with the wrong type. The StoreNo filter keeps its literal FieldType of 4 and is not affected.

Tests should check three things. The form builds. In store mode the preview starts and the decimal settings on its text box still apply. Loading scales sends a FolderNo equality filter with the expected field-type number, plus the StoreNo filter when store mode is on. The captions should also resolve to real translated text: the OK button and, after a failed update, the caption of the failure message box, not an empty string or a missing-key marker.